Frame-rate locking misbehaves in two cases. If the measured rate changes exactly once, say 50 fps then 40, no cap is applied at all. A controller started with no start mode never gets an FPS buffer, so later FPS calls find it null. Both cases should measure and lock a sensible target.

When the rate changes, the averaging code leaves out every sample equal to the min or the max so that outliers do not skew the result. If the buffer holds only two distinct rates, every sample is one or the other, so count ends at zero and avgValue is set to 0. The later check, avgValue < 60f && avgValue > 13, then fails and no cap is set. I will keep the sample total before count is reset. When nothing is left after the exclusion, I fall back to the plain mean, sumValue / total. I keep the outlier rule for the usual case.

Separately, fpsList is allocated only after the early return for Mode.NONE, so an inert controller has a null buffer. Allocating it with its field, sized FPS_MAX_ITEMS, is the simplest fix. I prefer it to moving the allocation above the return. The comment there needs updating.

The tests should pin down two things. A 50-then-40 run must end with a target frame rate in a range between the two rates, each taken 15% off. An inactive-then-activated NONE controller must lock at 42 on the "LockFPS" event after a steady 50 fps.